The union PvP detail panel's code for laying out hero heads and ordering the main team is hard to follow because its locals carry meaningless names such as num, num2, num4, dictionary and list. A reader has to work out from context which value is the head scale, which is the spacing, which is the row, and which collection holds heroes keyed by sort value. Please give these locals names that say what they hold. The panel's behaviour must stay exactly as it is: same positions, same scale, same team order. The same cleanup is happening in neighbouring UI panels.

Two methods matter here. AddHeroDefList_Simple takes a hero from m_PlayerInfo_Simple.m_heroInfos and spawns a UI_HeroHead2 prefab. It puts the head at a column index and a row, both derived from the shared m_nHeroHeadNum counter, then advances the counter. It scales by 0.8 and spaces heads 120 times that scale apart. AddTeam resets the counter and walks the first five dictionary entries. It collects the error-free ones into a dictionary keyed by m_Sort, copies that into a list, sorts it descending by key, and adds each hero as a main-team head.

The logic is fine to read once you know what each value is. The names are the trouble. num in AddHeroDefList_Simple is the scale, num2 is the spacing, and num4 is the row. In AddTeam, num is a position counter over the source entries, dictionary maps sort value to hero, and list is the sorted copy. The same name num means different things in the two methods, which adds to the confusion. So I'll rename them by role: headScale, headSpacing and rowIndex in the first method, and heroIndex, heroesBySort and sortedHeroes in the second. I'll keep the sort lambda's s1 and s2, because in a comparison those short names read naturally. I'll also leave the explanatory comments in place, since they already describe the counter formulas and the five-slot rule.

I'm deliberately limiting this to renaming. The column formula for bench heads and the row formula are tempting to simplify. But their comments pin specific mappings, such as n=11 going to column 0 of the next row, and rewriting arithmetic in a readability pass risks moving heads on screen. Similarly, keying by m_Sort means two heroes with the same sort value make Add throw. That needs its own change with its own review, not one hidden inside a rename. Keeping the change purely mechanical lets a reviewer confirm there is no behavioural difference just by matching names.

The edge cases are about not breaking equivalence. heroIndex must still count every one of the first five entries, including ones that fail GetError, so its increment stays outside the error check and the break condition stays at greater than 4. The position must still use headSpacing for both axes, with the row term negated. The scale vector must use headScale on all three components. I also have to catch every use of each old name; for example, a stray num left in the position line would silently mean something else or fail to compile. The neighbouring panels, such as the shop manager, union create and shop sell, are getting the same kind of rename. Other files in the project may follow, so I'll keep the naming style consistent with them.

A test for this panel should pin the observable layout. After AddTeam, head localPositions should follow 96-unit steps, heads should be scaled 0.8, and main-team heads should appear in descending m_Sort order. The test should also check that an entry with erroneous data still uses one of the five main-team places. Bench heads added afterward should land on the columns and rows the comments describe for counter values 5 through 11. Those checks hold regardless of variable names, so they are the right guard against an accidental change.